In the node history, "back" (NodeSelectionBackward) does not work after a left click on another branch's [+]. That click shows the branch's text but leaves the tree selection unchanged. Stepping back to the still-selected node should show its text again, but today nothing visible happens.

The backward step sets treeView.SelectedNode to the node stored in mSelectedNodeList at mSelectedNode and relies on AfterSelect to display that node's text. A click on another node's [+] goes through OnNodeMouseClick. It moves the text view to the branch, but the tree's selection stays on the old node. When the history entry to return to is that same old node, assigning SelectedNode is a no-op, so no AfterSelect fires and the text stays on the branch.

I want to keep the normal path through AfterSelect for every other case. So before the assignment I compare treeView.SelectedNode with the target, and only when they are equal I call selectNodeInView directly. The cast to IndexTreeNode assumes history entries are IndexTreeNodes, and the existing try/catch still wraps this. A test should select an axis node, simulate the [+] click on "Nach Funktionsgruppen", check that the text caret has moved away, then press back and assert that SelectionStart equals the axis node's Position.